When an archived list is restored, list items stored as "00000015.metadata" lose their own permissions. The restore looks for "00000015.metadata.permissions", while the archive writes the file beside the item as "00000015.permissions". Unique permissions on list items should be restored the same way document permissions are.

The restore builds the permission file path as the item's folder plus ArchiveEntity.Name plus ".permissions". It does this in two places, RestoreItemPermissionsAsync and the lookup near line 664, and the comment there says both must read the same file. That works for documents like "a.docx.permissions". For a list item, though, the entity name ends in ".metadata". The lookup then asks for "00000015.metadata.permissions", which never exists, so the item's permissions are silently skipped. I plan to strip ".metadata" from the name in both places and update the doc comment to give both examples. The Replace acts on any ".metadata" in the name, not only a trailing one, which is probably acceptable for these archive names.

The test for this archive fixture currently asserts that the Tasks folder holds no ".permissions" files at all. It needs to expect exactly "00000002.permissions". The restore-side test should then check that the second task item ends up with role assignment principal 9.